When the motor addressing module closes or the underpan control mode changes, the chassis wheel speeds are zeroed on the controller. The cached wheel-speed value in the motor address system stays stale, though. Later reads or sends can then reuse old speeds instead of zero. The cache should match the reset state.

The motor address system keeps a WheelSpeedParamValue field, which other parts of the module probably read or resend. In the control-mode handler, the callback after SendUnderpanControlMode sends a freshly constructed BRIRERELChassisWheelSpeedParamValue to the main controller. It never stores that zeroed value in the field. On module close for MT_MotorAddress, the system switches to FPV and clears the addressing flags, but it also leaves the field alone. In both paths the cached speeds keep whatever was last set, while the hardware has been told something else or nothing at all.

I'll assign a new default value to WheelSpeedParamValue in both places. In the mode-change callback, I'll send that same instance, so the cache and the controller agree. I'm not adding a send on close, because the FPV mode switch is the intended action there. Whether the close path should also push zero speeds still needs a look. A test should pin down that after a mode change, and after close, the field equals a default-constructed value and is not the previous speeds.